Several local names in the level gallery windows code are cryptic or misleading, which makes the free-fortune timer and beat-friend window logic harder to read than it needs to be. In the fortune check, the elapsed time since the last free spin is held in a variable called `isitTime`. The beat-window method takes a friend avatar texture named `friendText`, which reads like a string. I want these names to describe what they hold. Behaviour must stay exactly the same, and the public signature of `ShowBeatWindow` must keep its parameter order and types.

In the windows view, the fortune logic parses `fortuneLastFreeSpin` from PlayerPrefs. It subtracts that from `DateTime.Now` and stores the result in `isitTime`. That span is then compared against `freeFortuneTime` in seconds to decide whether to call `Fortune.Show()`. The name gives no hint that it is the elapsed time since the last free spin, so I'll call it `sinceLastFreeSpin`. The 1/1/1 "first time" guard and the `>=` comparison stay exactly as they are.

`ShowBeatWindow` takes two `Texture2D` avatars, `myTexture` and `friendText`. The second one is assigned to the `avatar_friend` RawImage. "Text" is easy to confuse with the UI `Text` components set just below it, so `friendTexture` matches its sibling and removes the ambiguity. The only use of the parameter is that one assignment, so the rename is purely local.

I'm keeping this to renames rather than restructuring, for example pulling the fortune check into a helper, so the review stays trivially verifiable. The same cleanup is happening in the gallery model and view files: `wv`, `wv1`, `cups` in `totalStars`, `sing`, and `cont_arr`. C# callers pass arguments by position, so renaming a parameter doesn't affect them unless someone uses named arguments. That is unlikely, but worth a quick search for `friendText:`. Since the ILevelsWindowsView interface declares this method, its parameter name probably should be checked for consistency too, though it doesn't have to match. No test needs new behaviour. A compile, plus a manual check that the fortune popup and beat-friend avatars still appear, is enough.